The project budget summary's Selections figure does not follow which options are actually chosen. For the Lakeside Remodel it gives a total of 86,100, although the chosen Quartz countertop is 1,200 over its allowance. Selections should be the sum of the chosen options' differences from their allowances, so that the total matches what the client picked and changes when they pick something else.

The summary's total is base price plus approved change orders plus selections. For this project the base is 85,000 and the one change order is pending, so the existing 86,100 means Selections comes to 1,100. That matches none of the options I know of. Probably the options are summed without checking IsSelected, or the wrong figure is read. I want Selections to add up DifferenceFromBudget only for options where IsSelected is true. With the Quartz countertop chosen, the total becomes 86,200, and I update the assertion and comment in FinancialsTests to say so.

A single expected number could be hit by accident, so I also want a phone test that swaps the choice. The test rewrites the fixture so the Laminate option (-1,500) is selected and the Quartz option (1,200) is not. It signs in as the manager, opens the project's Budget screen, and expects "Selections / -1,500.00" and "Total / 83,500.00". A negative difference has to reduce the total and format with its sign. The fixture replacements rely on the exact JSON text, so they need to match the data file.